Saving the dock panel layout fails when its target folder does not exist yet, such as on a fresh install or a new user data folder. The layout should be saved anyway. The internet connectivity check also always pings the same fixed hosts, which fails on networks that block them. Operators need to set these hosts through the "NetworkCheckHosts" setting.

Today SerializeDockPanel passes the file name straight to JsonFile.Write. If the parent folder is missing, the write fails and the layout is lost. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(filename) just before the write. It does nothing when the folder already exists, so it needs no check first. This probably assumes callers always pass a full path, because an empty directory name would make CreateDirectory throw. I still need to check the callers.

The connectivity check sends up to three pings with a 1000 ms timeout to three hard-coded hosts and succeeds as soon as one answers. I want to keep that shape and the timeout, but read the hosts from Settings.Instance["NetworkCheckHosts"] as a semicolon-separated list. When the setting is unset, it falls back to the same three hosts, so current behaviour stays the same by default. I am not switching to a general loop here, so the code indexes exactly three entries. A value with fewer entries is an edge case that still needs a look. A test should check that the default list gives the old host order, that a custom value is split correctly, and that saving the layout into a folder that does not exist creates the folder and writes the file.